Several test classes each look up the same window line item, quote item 101, with their own copy of the query. One class even keeps a private helper for it. Another test runs the lookup for item 102 twice in a row. I want every test to get the shared window fixture from one place, with repeated lookups removed, so the fixture's meaning lives in one spot and the tests stay readable.

In this test file, two tests fetch the window with context.V6QuoteItems.Single(i => i.Id == 101). Another test class has a private Window(context) method that does the same thing. The shared StandIn fixture already exposes a Quote(context, id, version) helper. I'm moving the window lookup onto StandIn as a public static Window(context), with a doc comment saying it is the line item carrying every kind of BOM row. Both files then call it, and the private copy goes away. I'm keeping it a static on StandIn instead of adding per-class helpers, so the magic id 101 appears once and matches how Quote is reached.

While I'm in the optimisation test, I'll fetch item 102 once into a local, door, and assert both quoteItemExtrusion.Optimised being "F" and IsOptimised being false on it. That is the same data with fewer queries. Item 105's null extrusion check stays inline because it appears once. No assertion values change. The tests should still pin down the labour durations, the piece details and the optimisation flags exactly as before, so passing tests confirm the refactor kept behaviour.